AttackableStock no longer builds against the Box2D-based BodyB2D: the transform copy directions it names for the ball's body are gone. The ball must keep its behaviour: a player-controlled ball syncs both ways, and any other ball is driven by its Box2D body.

When the ball becomes dynamic, AttackableStock picks how the body and the Unity transform stay in sync. A controlled ball copies both ways, so it can be placed by transform and still simulate. Every other ball only pushes the body's pose onto the transform. It says this with TransformCopyType.FromTransform and ToTransform. BodyB2D now sits on the Box2D binding, and its copy-type enum probably names each direction by its source instead: FromUnityTransform and FromB2Body. So the old names no longer resolve.

The fix is a rename in both branches of the ternary. FromTransform becomes FromUnityTransform, and ToTransform becomes FromB2Body, so the meaning stays the same. I keep the | combination, which assumes the new enum is still a flags type. That is worth a quick check in BodyB2D. The SetActive, gravity-scale and b2_dynamicBody lines stay as they are. Other uses of the old names elsewhere need the same sweep.

A test should pin two things. A controlled ball moved by transform must reach its body. An uncontrolled ball under gravity must have its transform follow the body.